When an inscription fails because the written-spell binding cannot be created for some reason other than unknown runes, the transaction reports a storage failure. Nothing was saved or lost in that case: the binding was simply refused. Players and tooling end up chasing a persistence problem that does not exist. Inscription should report a distinct "binding rejected" outcome for these refusals, keep the existing knowledge-rejected outcome for unknown runes, and pass the binding's detail message through unchanged. The result types should stay easy to build and inspect from tests, which reach them by reflection.

Right now the inscription transaction service builds every failure as an InscriptionTransactionResult with a status and a `detail:` named argument. Most branches are clear: InvalidRequest for a bad binding or substrate, InvalidInscription when the plan won't build, MissingMaterial for ink or substrate shortfalls, and MaterialStateChanged when the Advanced Runic Ink & Quill changes before commit. The branch that handles a failed binding creation is the weak spot. It checks whether `bindingResult.Status` is `WrittenSpellBindingCreateStatus.KnowledgeRejected` and maps that to KnowledgeRejected. Every other outcome becomes `InscriptionTransactionStatus.StorageFailed`.

That catch-all is wrong. A binding can be refused for reasons that have nothing to do with storage. The book registry's own message about the Runic binding registries reaching their safety capacity suggests capacity is one of them. Calling these StorageFailed blurs two different situations. Later on, the transaction persists and then rolls back if something throws, and that is where a real storage failure belongs. I want the refusal to get its own status, BindingRejected. The detail stays `bindingResult.Detail`, so the specific reason still reaches the caller. I considered mirroring more of the binding registry's statuses one for one. I decided against it: the inscription layer only needs to tell "you don't know these runes" apart from "the registry refused this binding", and the detail already carries the rest.

I'm also changing the result types to records with PascalCase positional parameters, so named arguments change from `detail:` to `Detail:` at every construction site in this service. RunicBookBindingRegistry gets the same treatment for RunicBookCompileResult. There, `failedSpellIndex:` becomes `SpellIndex:` and `created:` becomes `CreatedNewBinding:`. Records give value equality and a readable ToString. The new tests load the mod assembly dynamically and read these results through reflection and `dynamic`, so stable property names matter more than any particular constructor shape. Keeping the parameter names identical to the property names means a test can read `Detail` or `Status` without guessing.

The enum needs the new BindingRejected member. I also need to search for anything that switches on InscriptionTransactionStatus, such as chat feedback or UI messages, because those may not cover the new value yet. Anything that treated StorageFailed as "binding refused" also needs a look. Any other call sites that still use the old lowercase named arguments will fail to compile, which makes them easy to find.

There are a few edge cases. KnowledgeRejected must still map exactly as before. StorageFailed should remain a valid status for genuine persistence failures elsewhere in the transaction, and I'm not removing it. The MaterialStateChanged path already calls `bindings.TryRemoveUnconsumed` before returning, and it keeps doing that. On the binding-rejected path, I should check that no partially created binding or consumed material is left behind. The return happens before any consumption, so inventory should be untouched, but I'll confirm that against the binding registry's failure contract.

The tests should pin down several things. An inscription the binding registry refuses for a non-knowledge reason returns BindingRejected with the registry's detail, and the inventory and binding count are unchanged. Unknown runes still yield KnowledgeRejected. A happy-path inscription still produces exactly one binding. The compile result's SpellIndex is reported for nested starts, empty spells and missing start/finish markers, so the property renames are covered along with the status change.